The dialogue tests call our custom Lua functions (SetTalk, GetPlayerAttr, SetPlayerAttr, HasID, ChangeActorName, CheckR18) through a call path that does not match how dialogue content reaches them. Real conversations run Lua source text through the Dialogue System's interpreter. A function could pass these tests and still fail in a conversation. Please make the tests drive these functions the same way dialogue scripts do, as Lua source run by the real interpreter. The assertions on return values, booleans and errors after unregistering should then reflect what that interpreter actually produces.

Right now the tests invoke the registered functions with `Lua.Call(name, args...)`, except the `GetPlayerAttr("Bugs")` check, which already uses `Lua.Run`. This passes C# arguments straight in and compares raw results: `100` and `0` as integers, `true`/`false` as boxed booleans. When `MyLuaFunctions` is disabled, an `InvalidOperationException` is expected. That path never parses Lua text. So it can't tell us whether a dialogue condition like `HasID("HasAVGList", "3or4&7")` or a script like `SetTalk("hi")` would work inside a conversation, and that is where these functions are used.

I want every call to go through Lua source. For calls run only for their side effects (`SetTalk`, `ChangeActorName`, the malformed `HasID` inputs whose system messages we check) I'll use `Lua.Run` with the call written as a Lua string, escaping the quotes. For boolean checks (`CheckR18()` and the four `HasID` expressions) `Lua.IsTrue` fits best. It is what dialogue conditions evaluate with, so `Assert.True`/`Assert.False` on it tests the real semantics.

Value-returning calls have two traps. First, `Lua.Run` on a bare expression probably does not give back its value, so the chunk needs an explicit `return GetPlayerAttr("Bugs")`. Second, Lua numbers come back as doubles, so the expected values become `100.0` and `0.0`. Comparing to integer literals would fail on type even when the number is right. The "Nothing" attribute case should still give zero and post the `[AVG/Chapter1/1]裡的ID[1]` system message. I'm keeping that assertion to show the error reporting still fires when the call comes from Lua.

The unregistration check also changes. Once the component is disabled, the functions should no longer exist as Lua globals. Running `name("Bugs", "1")` then calls a nil value, which MoonSharp reports as a `ScriptRuntimeException`, so I'll assert that type and import `MoonSharp.Interpreter`. `System` was only there for `InvalidOperationException`, so it goes. Whether `Lua.Run` rethrows interpreter errors or swallows and logs them depends on the Dialogue System's settings. I still need to confirm that exceptions propagate in the test setup. If they are swallowed, this assertion would fail for the wrong reason.

The helper behind `Lua.Call` probably lives elsewhere in the test support code and may now be unused. I'll check whether it should be removed, and whether `MyLuaFunctions` registers and unregisters its functions in a way visible to the interpreter. The tests should pin down four things. `SetTalk` writes the `Talk` variable. `GetPlayerAttr` returns numeric values through Lua. `CheckR18` and the `HasID` expressions with `or`, `OR` and `&` evaluate as Lua truth values. Malformed input such as `3and4` and unknown lists such as `NoList` still produce their system messages. Each function also raises a runtime error once unregistered.